Type references in the business layer, written as relative paths such as Model.EF.RnDConnection and Model.EF.RndvPr, can resolve to the wrong namespace or become ambiguous depending on where the code sits. Those references need to point unambiguously to the RnD model types so the layer builds reliably.

Inside Namespace Navigable, GetParameterVersion calls VersionValidator.TryGetActiveOrDefaultVersion with Model.EF.RndvPr. The constructor types its session as RnD.BusinessLayer.EF.Interfaces.ISession(Of Model.EF.RnDConnection). VB resolves a leading Model by searching outward from the current namespace and then through imports. If the enclosing namespaces or imports contain another Model, such as RnD.BusinessLayer.Interfaces.Model, the name can bind to the wrong type or become ambiguous. This is probably what breaks, or threatens to break, the build.

Qualifying both references as Global.RnD.Model.EF removes that dependence on lookup order. Adding an import alias would also work, but it touches every file's header and could itself clash. The same change has to be made in the other Navigable classes, StatusModifier, Attribute and Attributes. A grep for any remaining relative Model. references is still worth doing; one example is the GetHeaders call in Attributes, which keeps Model.EF.RndvAu. Behaviour does not change, so a successful compile is the real check.